The results breakdown screen's code casts each list item to another interface just to reach its game object, and similar needless casts appear elsewhere in the UI code. These casts should go, for readability, without changing what the screen shows.

In ResultsBreakdownView, every score row and the closing totals row come from list.CreateItem as an IUIListObject. The code then casts that value to IUIObject before reading gameObject and fetching the ScoreListItemView. IUIListObject probably already extends IUIObject, so the cast adds nothing and only hides that relationship. I'll confirm the interface hierarchy first. If gameObject turns out to be declared on both interfaces, the plain access could be ambiguous, and the compiler would tell me.

I'm keeping the variables typed as IUIListObject, since that is what CreateItem returns, and simply reading gameObject off them. Retyping the variables would be more churn for no gain. Runtime behaviour should not change. A check should confirm that the list still has one row per ScoreKeeperPair plus the totals row, with the localized total label and CalculateEndGameScore's value.